The automatic gearbox on the player car does not downshift properly. The downshift check runs while the engine is still above its minimum RPM and then picks a gear that leaves the engine at or below that minimum. As the car slows, it should drop to a gear that brings the revs back above the minimum, so it keeps pulling instead of lugging or hunting between gears.

The auto-shift block in PlayerCar_Script first snapshots CurrentGear into newGear. It then walks GearRatio from the highest index down and compares FrontLeftWheel.rpm times each ratio against MinEngineRPM. Right now that block runs when EngineRPM is above MinEngineRPM. It chooses a gear where the projected RPM is at or below MinEngineRPM. So the downshift logic fires in normal driving and steers toward a gear that would stall the revs, which is the opposite of what a downshift is for. It probably also fights the upshift check just above it.

Both comparisons are inverted. I want the block to run only once EngineRPM has dropped to MinEngineRPM or lower. It should select a gear whose projected RPM is strictly above MinEngineRPM. I keep the existing loop shape and the snapshot of CurrentGear rather than restructuring. The boundary matters here: at exactly MinEngineRPM the block should trigger, and a gear landing exactly on the minimum should not count as good enough. The early-exit logic after newGear = i still needs a look, to confirm it settles on the right gear when the loop runs from high to low. A test should hold wheel RPM fixed and check two things. Above the minimum, no downshift happens. At or below it, the car picks a gear that lifts EngineRPM above MinEngineRPM.